In AbsDimensionDefiner, the local that holds the global (identity) transformation plane is called oldTransPlane2. That reads as if it were a second saved "previous" plane, which it is not. The name should say what the variable really holds, so the plane switching is easier to follow and less likely to be broken in later edits.

The method first sets the current transformation plane to a fresh TransformationPlane, which is the global one. It then reads that plane back into a local named oldTransPlane2. Later, inside the per-view loop, it restores the work plane to that local. At the end it restores oldTransPlane, the plane that was current before the method started. The "old…2" name suggests a second backup of the caller's plane, but the local always holds the global plane. A reader could easily mix it up with oldTransPlane and restore the wrong one.

I am renaming it to globalPlane and updating its one use after the view is modified. Behaviour does not change: the same object is read and the same calls are made. I will keep the get-after-set pattern rather than reusing the new TransformationPlane() directly, so the restore uses exactly what the handler returned. Another file is getting a similar rename, temp becoming fileExists. There is nothing here for a test to pin down beyond the existing drawing behaviour staying the same, and compiling confirms no stray reference to the old name remains.